The property panels and the terminal strip window each hard-code the same small body text size, 11.5, on their combo boxes, buttons and labels. The number is repeated in many places. Changing the panel's text size therefore means hunting down every copy, and one missed copy leaves a control that looks out of step with its neighbours. The size should be set in one shared place so that every panel stays consistent.

In the wire property section, the wire type combo, the line style combo and the TextBlock inside the row template all set FontSize to the literal 11.5. The template sets it through SetValue on TextBlock.FontSizeProperty. The same literal is repeated in the PLC channel, page link arrow, text element and symbol instance sections, in the terminal strips window and in the terminal rail table. Because the size is only a convention, nothing ties these copies together. PanelChrome already holds shared panel helpers such as FieldLabel and Note, so I'll add a BodyFontSize constant there and point every use at it. Wrapping each control in a helper would be another option, but the controls are built in many different ways: object initialisers, a FrameworkElementFactory template, and the Small<T> helper. A value substitutes cleanly in all of them, and a constant also works inside readonly field initialisers.

The constant has to be a double with the same 11.5 value, so nothing on screen changes. The template case needs care because SetValue takes an object. If the constant were an int, WPF would raise an error when the template is applied, so it must stay a double. The other files need the same swap, and I should search for any remaining 11.5 that was meant to be body text. There is little to test beyond a check that the panels render and that the combo text size stays 11.5.